Friendly units lock onto the first nearest target they ever find and stop retargeting properly. When that target is destroyed, a later search only accepts something closer than the old record. So the unit keeps chasing a dead target or hits a null reference. Each periodic search should pick the nearest target that exists at that moment.

In SearchEnemy, nearDis is a field, and the loop only assigns targetObj when nearDis is 0 or the candidate is closer than nearDis. Nothing resets nearDis between runs. After the first search it holds the closest distance ever seen. Once that object is gone, the remaining ones are farther away, so targetObj is not updated. It can be a destroyed object, or null, in which case enemyTarget2 = targetObj.transform throws. SearchEnemy2 shares the same field, so one search can also poison the other.

The simplest fix is to set nearDis = 0 at the start of each coroutine. The existing "0 means no nearest yet" check then makes the first candidate win again. I'm keeping the field rather than making it a local to stay close to the current shape. The same reset is needed in FriendController and FriendController1, and the stale comments should go. A test should destroy the nearest Dummy and check that the destination moves to the remaining one.